The test methods in the AccountTests class are named with opaque prefixed codes such as J20_, J23_, J27_ and J28_, followed by short fragments like "Suggestions". Nobody reading a test run or the test explorer can tell from these names what behaviour each test checks, and the codes mean nothing to anyone new to the project. The tests should have descriptive names that say what is being verified: account email addresses, images and public visibility; alias domain email and override root; listing, office and user suggestions; and API session ids from headers plus method tracking. Their behaviour should stay exactly the same.

Right now AccountTests holds several [Fact] methods whose names start with codes like J20_, J23_, J27_ and J28_. The bodies are fine. They cover things like ToEmailAddress and ToDisplayEmailAddress on Account, ToDomainEmail on AccountAlias, ToSuggestionAddress on Listing, and the ApiSession helpers. The names are the problem. The code prefix tells a reader nothing, and the rest of each name only partly covers what the test asserts. For example, J23_Suggestions also exercises office and user suggestions as well as the listing address.

I plan to rename each method to a phrase that describes its subject: AccountEmailAddressesImagesAndPublicVisibility, AccountAliasDomainEmailAndOverrideRoot, ListingOfficeAndUserSuggestions, and ApiSessionIdFromHeadersAndMethodTracking. I'll keep the PascalCase sentence style and won't switch to a Method_Scenario_Expected pattern. Each of these tests bundles several assertions, so a single "when/then" name would be misleading, and splitting the tests up would go beyond a rename. I'm also leaving the bodies alone, so the set of assertions stays exactly as it is.

There is one coupling I have to handle inside this file. J27_ApiSessionHeaderAndMethodTracking passes typeof(AccountTests).GetMethod(nameof(J23_Suggestions)) to ValidateAction. That call needs some MethodInfo, and it uses the suggestions test method as a convenient non-service method. Because it goes through nameof, the reference has to change along with the rename or the file won't compile. It must point to ListingOfficeAndUserSuggestions. The assertion that the result's Method is still "Find" should hold afterwards, since the method it reflects on is unchanged apart from its name. The same coded prefix probably appears on tests in other files, and those may get the same treatment. I'd also search for any string-based references to the old names, such as test filters or reflection by literal name, which nameof would not catch.

No new tests are needed. What matters is that every renamed [Fact] still gets discovered and passes unchanged, and that the reflection lookup in the API session test still resolves to an actual method and doesn't return null.